There are no automated tests for battles. Nothing checks that starting a level builds its blocks and balls, that a shot scores and moves the board down a row, that the plus-one prop adds a ball, or that clearing or failing a level reaches the right settlement screen. I want tests that play battles from the main screen the way a player does, so regressions in the battle flow show up.

The existing GameHarness already lets a test find objects, click by hierarchy path and check whether a path is active. Battle tests need more than that. Each one has to open a level from its levelItem and dismiss the Preview by clicking OK. It has to fire at a screen point through Player.Command("touch x y") and then run Lifecycle.Frame until ShootGun.isShooting goes false. It also needs quick access to the map's chunk colliders and to the RigdiBall children under the MapRoot transform. I want all of this in one abstract base class derived from GameHarness rather than repeated in every test. Its constructor seeds UnityEngine.Random with a fixed System.Random, so scores and landing points come out the same on every run.

The frame loop needs a cap. I am using 3000 frames, followed by an assert that shooting has stopped, so a ball that never lands fails the test instead of hanging it. For the "balls gather at the drop point" assertion to hold, ShootGun must snap every ball to dropPoint when the round ends. LevelBuilder's positions must also be computed exactly, so that equality checks on positions pass.